Our view models marshal work to the UI thread with `Dispatcher.Invoke`, and every call wraps its lambda in an explicit `(Action)(...)` cast. The casts add noise and an extra pair of parentheses to long blocks, so they are easy to mismatch when editing. They also make these call sites look as if they need special handling. I want the settings/device view model and the neighbouring view models to pass plain lambdas instead, in one consistent style. The UI-thread behaviour must stay the same: the calls still block until the UI work has finished.

Right now every UI-thread hop in this view model looks like `Application.Current.Dispatcher.Invoke((Action)(() => { ... }))`. That includes the data reset that runs inside `Task.Run`, the online/offline status refresh, the full rebuild of `SettingsMenuCtlList`, the two reboot callbacks and `CheckHasUpdateVersion`. The cast dates from when `Invoke` only accepted a `Delegate` plus `params object[]`, and a lambda cannot convert to the abstract `Delegate` type. Since the dispatcher gained typed overloads, the cast is just ceremony. It is also what produces the awkward `}));` endings that are easy to get wrong.

I'll drop the cast and pass the lambda directly, so it binds to the `Invoke(Action)` overload. The other candidate is `Invoke<TResult>(Func<TResult>)`. Every lambda here has a block body that returns no value, so it cannot convert to a `Func` and overload resolution is unambiguous. The one thing to watch is an expression-bodied lambda around a call that returns a value, such as a message box. None of the bodies here have that form, because they are all braced blocks. I'll keep to that rule in the other files too: the tips `Show` helper and the log-upload messages also use block bodies. I'll leave the `BeginInvoke(DispatcherPriority.Background, new AddItemDelegate(AddItem))` call alone. It already takes an explicit delegate, and its priority is deliberate.

Behaviourally, `Invoke` stays synchronous. That matters in a few places. `IsLoadDataComplete = true` is set only after the rebuild of `SettingsMenuCtlList` has finished, and the comment says it relies on `Invoke` waiting. The tips helper returns `IsOK`, which is assigned from `ft.ShowDialog()` inside the lambda, so the caller still has to block until the dialog closes. The captured local is assigned the same way whichever overload is chosen.

There is one subtlety I want to confirm rather than assume. As I recall, `Invoke(Delegate, params object[])` dispatches at `DispatcherPriority.Normal`, while `Invoke(Action)` uses `DispatcherPriority.Send`. If that is right, the work now jumps ahead of queued Normal items. That could matter for the Background-priority `AddItem` loop that the reset schedules. When a call is already on the UI thread, it should now run inline instead of through a nested frame. I'll check the framework source for our target version. If the priority difference turns out to matter anywhere, those call sites can pass `DispatcherPriority.Normal` explicitly.

The target framework has to include these overloads, so I'll confirm the project builds against it. The two other view models that hop to the dispatcher, the tips window helper and the client-log upload flow, get the same treatment in the same change, so the codebase doesn't end up with two styles. I'll also look for other `(Action)` casts around `Invoke` elsewhere that I may want to fold in.

There is no new logic, so the checks are about preserving behaviour. The project must compile with no ambiguity errors. After a device-list refresh, `IsLoadDataComplete` must only become true once the collection is fully populated. Status strings must still flip between 在线 and 离线 from the online-state callbacks. The tips `Show` must still return the dialog's result. The update-progress rows must still change when `CheckHasUpdateVersion` is called from a worker thread, without cross-thread exceptions.